The chart test helpers for dialogs and the shown chart have drifted apart across the partial test class. There are two ways to find the shown chart and two ways to click OK. There are also three ways to take over the set-up's message-box closer, and they do not agree on when the closer runs again. A tab keeps a hidden chart for each profile it has used, so a lookup that ignores visibility can fail once profiles are switched. I want one shared way to find the visible chart and one way to answer a dialog. Every dialog nobody answers should still be recorded and closed, so the tests stay predictable.

Today the indicator and profile tests carry their own helpers. `shownChart_` picks the single visible `ChartWin` of the selected tab. `answering_` stops `closer_` and starts a watch at interval 10 that restarts the closer and then answers one dialog. A private recursive `ok_` clicks an OK button. Meanwhile the shared `chart_` in the set-up file takes `SingleOrDefault()` with no visibility filter. That throws as soon as a tab holds more than one chart, which is what happens after a profile switch. The print and file tests have their own `answerFirst_` and a `click_` that takes the first direct child button whose text equals the label exactly. The compare test stops `closer_` and leaves a raw watch running that it never stops.

The real problem is these competing owners of the dialog watch. `answerFirst_` stops `closer_` and keeps its own `answerer_`. `answering_` restarts `closer_` in its finally block whatever happened before. If both are used in one test, two watchers can end up racing for the same dialog. The compare test's leftover watch probably treats every later dialog as the compare dialog. So I want a single mechanism: `answerFirst_` moves into the set-up file next to `closer_`, and everything goes through it.

`answering_` then becomes a thin wrapper. It installs an answer through `answerFirst_` that takes only the first dialog, guarded by an `answered` flag, and returns false afterwards. Later dialogs fall through to the same read-and-close path that `closer_` has, so `said_` still collects them. I no longer restore `closer_` after `act`. The answerer stays installed, but for dialogs it does not take it does what the closer did. The next `answerFirst_` call stops it before starting a new one. That is simpler and more consistent than a try/finally juggling two timers. The compare test gets the same treatment: its lambda returns true, and it stops being a stray watch.

For clicking OK, I keep the recursive `ok_` and move it to the shared file. I drop `click_` and call `ok_(f)` in its place. The recursive search also handles buttons nested in panels and mnemonic ampersands, which `click_` did not. One edge case: `click_` always returned true and threw when there was no button, while `ok_` returns false. Inside an `answerFirst_` predicate, a dialog without OK is now read and closed instead of failing the watch. That fits the "others are read and closed" contract. I should still check that the print and close-application dialogs really have a button reading OK once the ampersand is stripped.

`chart_` itself gains the `c.Visible` filter and keeps `SingleOrDefault`, so callers that expect null with no chart still work. `shownChart_` goes away, and its call sites in the pane menu helper and the profile assertions use `chart_()`. The `System.Collections.Generic` usings in the three test files look unused after this; the build will confirm. I should also update the set-up comment that says a test working a dialog stops the closer.

The tests should keep showing that answered dialogs leave `said_` empty, as the indicator test asserts. They should show that panes and descriptions read from the visible chart after switching profiles back to Default. The compare dialog must still be worked and must not swallow later message boxes. The print path has to expect exactly the dialogs it lists, with or without a printer.